Several things go wrong in the screenshot region selector. After editing a text annotation, Undo restores the old text, but Redo brings back the old text too instead of the edit. Cancelling a text drag partway leaves the text where it was dropped and the toolbar stays hidden. Under Mono, once the inline text editor closes, Escape and Ctrl+Z stop reaching the form. A full repaint can also leave the hint near the bottom and the size badge from a moved selection stale on screen. Undo/redo, cancel and the canvas should all behave reliably.

I start with undo and redo for a text edit. When the inline editor commits a change, it copies the annotation's old values into a fresh TextAnnotation, stores that copy in a ModifyText history entry, and then changes the live annotation. Undo pops the entry, pushes it straight onto _redoStack, and writes action.TextAnnotation back into _textAnnotations at TextIndex. Redo does the same thing the other way round. Both directions therefore write the same stored object, which holds the old values. Redo can never bring the edit back, and the comment at the commit site describes exactly this.

The straightforward fix is to swap. In both Undo and Redo, I take the annotation currently in the list, put the stored one in its place, and keep the one I took out in action.TextAnnotation. That way the entry always holds the values to go back to, in either direction. I considered storing both old and new values on the entry, but the swap needs no change to HistoryAction and keeps MoveText's handling untouched. I also move the push onto the opposite stack so it happens after the switch. The entry then carries what ModifyText traded, and the push order no longer depends on mutation happening by reference. I rewrite the comment at the commit site to describe the swap.

The next issue is a text drag that gets cancelled. The branch for _textDragIndex >= 0 calls CancelTextDrag and repaints. If a drag is actually under way (_draggingText), the annotation has already been moved with the mouse and the toolbar was hidden for the drag. So before cancelling, I set the annotation's Location back to _textDragOriginalPosition and call ShowToolbarAfterDrag. When only a press has happened and no drag has started, nothing has moved, so that case stays as it is.

Then focus after the inline editor closes. The close path hides the editor and removes it from the canvas, but nothing hands focus back. Under Mono the hidden editor can keep the focus, and then OnKeyDown never sees Escape or Ctrl+Z. I call Focus() on the form right after hiding. The order matters: the editor is already invisible when it loses focus, so any lost-focus commit logic in it should find nothing to commit. I still need to check that the editor's focus handlers really do bail out when it is hidden.

On repainting, InvalidateSelectionArea only invalidates the whole canvas when the combined rectangle is empty. When fast is false, the caller wants a full repaint. But the hint text near the bottom and the size badge left at the old spot of a moved selection sit outside the union of the two selection rectangles, so they stay stale. I widen the condition to invalidate the whole canvas whenever fast is false. That costs a little on rare full repaints and leaves the fast path alone.

For tests, I drive the form through its handlers. For the edit case: add a text, edit it, Undo, then Redo, and check that the text and font come back to the edited values, and that a second Undo restores the original. For the drag case: start a text drag, cancel it, and check that the annotation's location and the toolbar's visibility are back to how they were. For focus: after committing an inline edit, send Escape or Ctrl+Z to the form and check that they take effect. I also check that the undo stack count stays correct across these steps.